Dropping image files into the library misbehaves in two ways. Files whose extensions are uppercase, such as "photo.PNG" or "scan.JPG", are silently ignored because the extension check treats case as significant. On Windows, extensions come in any case, so users lose images without any feedback. Separately, the drag-over check refuses some drops it should accept, including dragged Actor objects and ordinary file drops from Explorer. Image imports should work regardless of extension case, and the library should accept these drop types.

The import loop walks the dropped file paths and checks each one's ending with EndsWith. If it ends in ".png", the file is copied into the project folder. If it ends in ".jpg", ".jpeg", ".gif", ".tiff", ".bmp" or ".wdp", an ImageResource is made from the original path and added to ProjectManager.Instance.Images. Every check uses the default comparison, which is case-sensitive, so a name ending in ".PNG" or ".Jpg" matches neither branch and is skipped. I'll pass StringComparison.OrdinalIgnoreCase to each EndsWith call. That keeps the existing branch structure and the PNG-copy versus keep-in-place split exactly as it is. Lowercasing the whole path first would also work, but the path itself is used afterward, so I'd rather not carry a second copy around. Ordinal comparison also avoids culture quirks in file-name matching.

The drag-over handler sets DragDropEffects.None unless the data carries an ImageResource, ActorViewModel or ActorTagViewModel, or a format named "FileNameW". Files dragged from Explorer are exposed under "FileDrop", which is what the drop path likely reads. Relying on "FileNameW" probably leaves some file drags rejected at the drag-over stage. I'll switch that check to "FileDrop" and also accept a raw Actor. Whether the drop handler actually processes an Actor still needs a look, so the cursor doesn't promise something the drop then ignores.

Tests should cover mixed-case extensions in both branches, for example "A.PNG" getting copied and "b.JpEg" getting added in place. They should confirm that unrelated extensions such as ".txt" are still skipped. They should also check that the drag-over handler no longer sets the effect to None for FileDrop or Actor data.